Several view models expose command properties such as DeleteRow as strings or nullable decimals. A view cannot bind a button or menu item's Command to them and get a working command. These members need to carry real commands so delete-row and similar actions can be wired in XAML.

Right now DeleteRow and its backing field _deleteRow are typed as string. Across the other view models the pattern repeats: RedoCommand, UndoCommand, CreateNewItem, CmdClearLca and friends are strings or decimal? values. A Command binding needs an ICommand, so none of these can actually drive an action. The command-parameter holders such as PrmKakeritsuTextBoxEditCopy should become object, not ICommand, because parameters can be any value.

The fix is to retype the field and the property to ICommand. I keep the existing OnPropertyChanged setter and the [DataMember] attribute unchanged. This file needs System.Windows.Input imported if it isn't there already, which is worth a look. Anything that currently assigns or reads DeleteRow as a string will stop compiling, so I need to search for callers. A data-contract round trip of ICommand is probably meaningless and may need checking. A test should assign a command to DeleteRow, confirm PropertyChanged fires with "DeleteRow", and confirm the binding invokes Execute.